When the property panel is set to the component scope and I pick a part in the open assembly, the panel does not follow my pick. It keeps showing the old target, or nothing, until something else makes it refresh. In an assembly it should show the properties of the component I just selected and update again when I deselect it, so the panel tracks my picks.

Today the panel manager loads the panel from the active document through RefreshPanel. That happens when the control is created and on the other triggers it already listens to. It does not subscribe to the host's user-input selection events. So with SelectedScope set to PropertyEditScope.SelectedComponentOccurrence, picking an occurrence in the assembly changes nothing until an unrelated refresh comes along. I plan to hold a connection to CommandManager.UserInputEvents and set it up right after the control is added to the dockable window. Both the select and the unselect callbacks will call a single handler. That handler refreshes only when the control is in the component scope and the active document is an assembly, so part and drawing sessions, and the document scope, do no extra work on every click. I refresh without reapplying the theme. I ignore the event arguments and let RefreshPanel resolve the target from the current selection, so there is one place that decides the target.

Connecting can fail if the host has no such events, so I wrap it in a try/catch and log through PropertyToolsLog. The panel then still works, just without live tracking. The teardown path needs to dispose the connection next to the control. A test should open an assembly with one occurrence and switch the scope toggle to component. It should check that nothing is loaded at first. After selecting the occurrence, the target file name should be the part's file and the scope should be the component scope.